Clicking the main menu background is meant to close or switch submenus, but only while the enter-player-name dialog is closed and, on the profile submenu, while no delete-profile message is opening or open. Today that guard asks the wrong dialog component and uses a canvas-level blending state. The background click should follow the enter-name dialog the profile buttons actually open, so menus never close underneath it.

In the background click handler, the outer guard looks up `ui_enter_player_name` on `MainMenuGlobClass.PCanvasEnterName` and calls `IsOpen()` on it. The profile buttons, however, are to open the dialog through `gui_enter_player_name.OpenEnterNameDialog()` on that same canvas, so the check should ask the component that is actually opened. The inner profile check also compares `MainMenuGlobClass.Pgui_enter_player_name.alphaBlendingSt` to `CanvasSpScript.En_alphaBlendingSt.none`. That field is probably typed with the dialog's own `EnDlgState`, since the dialog's open state is to be computed as `alphaBlendingSt != EnDlgState.Closed`. Comparing against the canvas enum then either fails to compile or reads the wrong state.

I will switch the `GetComponent` lookup to `gui_enter_player_name` and compare against `gui_enter_player_name.EnDlgState.Closed`. That treats the dialog as busy from the moment it opens until its fade-out ends, not just while it is fully visible. A test should click the background while the dialog is fading out and confirm the submenu stays put. Once it is `Closed`, the click should close it. Any remaining references to `ui_enter_player_name` elsewhere still need a look.